When both branch codes and sub-branch codes are selected for the shortage query, the generated filter is wrong. The query should return only rows in one of the chosen branches and also matching any one of the chosen sub-branches.

Right now the branch loop ends its clause with ") OR ". The sub-branch part then starts with " AND (M.Branchcode IN (" and joins its entries with ", ". When both filters are present, the text becomes "… ) OR  AND (M.Branchcode IN (…". That is malformed: the OR is followed directly by AND. It also treats the sub-branch values as members of the Branchcode list, not as their own condition. So the sub-branch selection either breaks the query or filters on the wrong column.

My fix closes the branch clause fully with ")) ", so it stands alone. The sub-branch group becomes " AND (" with its entries joined by " OR ". A row then has to match the branches and any one of the sub-branches. I need to check three things. First, the code that writes each sub-branch entry must emit a complete comparison, not a bare value, since a value list no longer works. Second, the else branch that ends the sub-branch group must close exactly one parenthesis, not two. Third, the opening of the branch clause must have two parentheses to match the new "))". A test should build the filter with several branches and several sub-branches and check that the SQL parses. It should cover the last-entry and blank-entry cases too.